When a batch's status hand-off fails inside GeneratePdfFiles, the exception is swallowed without any trace. The batch's status rows then stay in the list and get sent again with the next batch's hand-off, or by the final hand-off after the loop. Failures in the final hand-off are silently dropped as well. Every failed hand-off, in the loop and in the final block, should be written to the log. A failed batch's rows should not leak into a later hand-off. Operators need to see these failures, and rows should not be delivered twice or attached to the wrong batch.

Right now ReportStatusCollection1 holds the status rows for the current outer batch. It is reset only at the end of a successful try, after the hand-off and the optional UpdateToServerRLSDBFilePath call. That call runs only when urlImageAccess is set, and it builds a RequestID from PathAnnx.Split('_')[0], which throws on a null PathAnnx. The catch around this work is empty. When anything in the hand-off throws, the rows survive into the next batch and go out again with that batch. If the last batch throws, the "Final Generation" block after the loop picks up the leftovers. That block's catch is also empty, so its failures vanish too.

My fix is to log inside both catch blocks and to reset the list in the in-loop catch as well as on success. For logging I'll use bllBase.WriteLog with the same label and message format the file already uses for "Demat Services Report Processing CS Main Catch2nd": exception message, stack trace and timestamp, format "ddMMyyyyhhmmsstt", with both trailing flags true. That keeps the log entries consistent with the rest of the file. I could have kept carrying rows forward as a crude retry. I'm not doing that, because the carried rows go out under another batch's hand-off, and a partial failure may already have delivered some of them. Logging makes the failure visible, so it can be handled explicitly instead of through a hidden, duplicating retry.

After this change, the list is empty when the loop ends, because every in-loop hand-off resets it whether it succeeds or throws. The final block then probably acts only as a guard for rows added without reaching an in-loop hand-off. I'll keep it rather than remove it, since I haven't confirmed every path, and give its catch the same logging. The three comments describing the old carry-forward behaviour have to be rewritten: the header note on ReportStatusCollection1, the note above the reset, and the note at the final block. The comment about a null PathAnnx should say the exception is logged, not swallowed.

A test should force one batch's hand-off to throw, for example with urlImageAccess set and PathAnnx null. It should check three things: a log entry is written, the next batch's hand-off carries only its own rows, and the final block doesn't resend the failed batch's rows. A second case should make the final hand-off throw and check that it is logged.